When a key licence request is exported as lead XML, the RequestDate element carries the base lead's date, which is unset and comes out as DateTime.MinValue, rather than the date the licence was actually requested. The export should carry the licence record's request date so downstream consumers see when the request was made.

The XML builder writes RequestDate from the base Lead. Its comment says so: RequestDate, ModificationDateTime and everything from CommenceDateTime onwards are read from the base lead and not from the licence record. For a key licence request the base lead's date is never filled, so the node always holds DateTime.MinValue formatted under the current culture. The existing test in KeyLicencesTests asserts DateTime.MinValue.ToString(), which locks in the wrong value rather than catching it. The fix is to read RequestDate from the licence info the request holds. ModificationDateTime and the CommenceDateTime-onward fields stay on the base lead, and the builder's comment needs rewording to say this.

In the test, I expect the RequestDate element to equal info.RequestDate.ToString(). Values go through ToString under the current culture, so the expected string should be formatted the same way. Info probably already has a non-default date, which keeps the assertion distinct from MinValue. I'll also update the test comment to say the request date is one of the licence values. The other assertions on element order, base-lead values and empty fields stay unchanged.